The red Cmd20 button that these screens show beside the edit fields, captioned either "或點此按鈕存檔" or "或點此按鈕刪除" depending on Para2, gets its font size from FontRate times a fixed point size. That size is handed to the Font constructor, which wants a Single, without saying so. The compiler objects to the implicit narrowing. We want this form, and the related forms that build the same button, to state the conversion explicitly. The button should look and behave exactly as it does now.

In each branch of this form that lays out Cmd20, the code builds the font with New System.Drawing.Font("細明體", FontRate * 9, System.Drawing.FontStyle.Bold). The size parameter of that constructor is a Single. FontRate is probably a Double, so the product is probably a Double as well, and passing it there is an implicit narrowing conversion. Under strict conversion checking or conversion warnings, the compiler flags it. The same construct appears four times in this form, once per layout branch. Other forms such as ExpCsFaListNew and ExpPkStm1 have it too, some with the operands reversed (9 * FontRate), some with a size of 10, and some that qualify the rate as ProSinMdl01.FontRate.

The narrowest fix is to wrap the existing expression in CSng at each call site. That states the conversion without changing the value, because rounding a Double font size to Single has no visible effect at these magnitudes. I could instead change FontRate's declared type, or add a shared helper that builds this bold 細明體 font. But retyping FontRate would ripple into every other use of it. A helper would mean restructuring many near-identical blocks spread across forms. Neither is needed just to make the conversion explicit. I keep each operand order as it is, so the edit stays mechanical and easy to check.

The neighbouring lines, such as Cmd20.Height = ScrRate * 300 and the Width assignment, probably also narrow into Integer. I am leaving them alone here, though they may deserve a separate look. The other forms that repeat the Cmd20 font line need the same wrapping. A check should confirm the project builds cleanly at these sites. It should also confirm that Cmd20 still shows bold red 細明體 at the same scaled size, with the caption still chosen by Para2 = "DL".